The static flag in Form1 that records whether the serial reader thread has already been started is named `_is1`, and that name says nothing about what it tracks. It should carry a name that makes its purpose obvious, so the connect/reconnect logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `_is1` starts false. The connect handler checks it and starts the reader thread only when it is still false. The reader method sets it to true just before entering its `while (_continue)` loop. The comments next to both spots explain that a Thread can be started only once, so later connects just clear `_suspend` and let the existing loop resume. The logic is fine, but the name "is1" hides all of that. A reader has to go find the comments to learn that it means "the read thread has been started."

I'll rename it to `_readStarted`, which matches what the comments describe. I'm keeping it a plain bool with the same initial value and the same two touch points. That way the first-connect and reconnect paths don't change. The field is private, and the declaration, the check and the assignment are the only uses I've found in the file, so I'm updating all three. I still need to confirm that nothing else in the project, such as designer code, refers to `_is1`. Since nothing changes at runtime, the only check that matters is that the project builds and that connect, disconnect, then connect again still resumes the existing thread instead of trying to start it a second time.